Looking up an objective by index can hit an unused slot. Empty slots carry index 0, so updating, checking or completing objective 0 may act on an empty entry instead of the real one. The result is phantom updates, a false "has objective" answer, and blank struck-through entries. Only real, populated objectives should match.

Three methods in ObjectiveSystem walk m_CurrentObjectives and match on Index alone: the one that replaces the description text, the one that reports whether an objective exists, and the one that completes an objective. Completing wraps the description in strike-through tags and notes that completing twice wraps again. The existing comment already says the problem outright: empty slots have Index 0, so asking for index 0 can match an unused slot. The update method will then write text into a blank slot. The existence check returns true even when objective 0 was never added. Completion strikes through an empty string.

I'm treating a slot as occupied only when its Description is not null or whitespace. I apply that check in all three loops so they agree. The alternative is an explicit occupied flag, or a sentinel index such as -1 for empty slots. Either would mean changing how slots get created and cleared elsewhere, and that code still needs a look. The description check needs nothing new. Its edge case is that an objective deliberately given a blank description becomes unmatchable, which I think is acceptable.

I'll update the comment in the update method to say that empty slots are skipped. Tests should pin three things. First, with only empty slots, the existence check for index 0 returns false. Second, updating or completing index 0 leaves empty slots untouched. Third, a populated objective 0 is still found and updated.